The invoice item-aggregator printer no longer builds against the current RalbeRio libraries. Types it uses have moved namespaces, the invoice dialog it targets now lives under a different class path, and the Invoice and AvatarProperty constructors take an extra argument. The printer needs to compile again and hook onto the right invoice dialog.

This printer imports RalbeRio.Link, reports its DestinationClass as "RalbeRio.Invoice.UI.InvoiceDialog", and builds Invoice and AvatarProperty with only an id (plus a code for the avatar) and the Connection. The surrounding code has moved. Shared firm-level types such as AutoAccountEvents and AccountSide are now referenced under RalbeRio.Firm. Invoice and AvatarProperty probably now expect a trailing argument, most likely a transaction. The dialog class also seems to have moved, so the old name would no longer match anything and the printer would never attach to it.

I am switching the using directive to RalbeRio.Firm and pointing DestinationClass at "RalbeRio.Invoice.InvoiceDialog". I pass null for the new constructor argument, because this print path runs outside any transaction and reads from the plain Connection. I'd rather do that than open a transaction just to print. Adding local overloads is out too, since that would hide the real signature. I still need to check that nothing else in this file depends on RalbeRio.Link. A test should confirm the printer appears for the relocated dialog and that the preview loads an invoice's avatar properties without a transaction.